When a file is uploaded into a folder that already has a file named like the transfer's temporary part file (for example "a.bin.part" when receiving "a.bin"), the receiver overwrites it and loses the user's data. The receiver should never clobber an existing file, its temporary one included. It should write its temp file under a different free name, and the transfer should still complete normally.

Right now, when an item starts, the receiver builds the target path, makes sure its directory exists, and sets _partPath to the path with ".part" appended. It then opens that path with FileMode.Create, which silently truncates any existing file of that name. The class summary already promises that same-named files are avoided with FileNames.UniqueName, but that only covers the final name, not the temporary one. So a user file called "a.bin.part" is destroyed the moment "a.bin" arrives.

My fix is to run the part name through FileNames.UniqueName as well, passing the directory (taken from the DirectoryInfo that CreateDirectory returns, so I get its FullName) and the file name plus ".part", with isDirectory: false. I also switch to FileMode.CreateNew, so if something shows up between picking the name and opening it, we fail instead of overwriting. Since _partPath keeps the chosen name, the later rename in FileEnd should pick the right file, though I want to confirm that every rename and cleanup path reads _partPath and never rebuilds "path + .part" itself. The doc comment should mention that .part files are avoided too. A test should upload "a.bin" into a folder holding "a.bin.part" with known contents. It should check that the status is Completed, that the file is untouched, and that the folder ends up with exactly "a.bin" and "a.bin.part".